Two things are wrong with the FM2 board settings. The GFX phase control shows a stale value after a hardware refresh, because the fresh reading never reaches the GFX phase value. The last setting index is also never built. Both should work.

In the GFX phase case, when bHWAction is set and SystemInfor reports a non-empty PHASE_MODE_GFX, the code calls getPhase2() but stores the result in m_Phase1. It then reads val from m_Phase2. So the GFX value never picks up the fresh hardware reading, and the CPU phase field (m_Phase1) is silently overwritten with GFX data. That is a plain copy-paste slip. The fix is to assign to m_Phase2. Nothing else in that case needs changing, because the nibble handling already works from m_Phase2.

Separately, Parallel.For runs from 0 to 61 exclusive, so buildTable is never called for index 61. The comment says each index builds only its own table, and indexes with no matching case do nothing. Raising the bound to 62 is therefore harmless even if a slot is empty. I should still check that index 61 has a real case in buildTable.

A test should do two things. It should check that a hardware refresh updates m_Phase2 and leaves m_Phase1 alone, and it should check that the table for index 61 gets built.